The script-runner code that passes parameters to a hosted script uses opaque local names. A Hashtable called "ht" holds the values that are later exposed to the script as GLOBALPARAMS. A variable called "df" holds the transfer object for the RESULT parameter. Anyone reading or maintaining this method has to trace each use to work out what these variables are. The locals should be renamed so the code describes itself. Behaviour must stay exactly the same, including what the script sees under GLOBALPARAMS and RESULT.

In this method, a Hashtable named ht collects parameter name/value pairs. Each pair is also registered with host.CreateGlobalItem. Once ht has at least one entry, the whole table is registered as the "GLOBALPARAMS" global. If it stays empty, that branch is skipped, and the comment says the script is then never compiled or run. For the RESULT parameter, the code casts paramValues[i] to BELLATORPropertyValueTransferObject and calls it df. It then reads the property named by PropertyName through reflection and turns a null into an empty string. The names ht and df say nothing about their roles, so the logic is harder to follow than it needs to be.

I am renaming only, with no restructuring. ht becomes globalParams, which matches the "GLOBALPARAMS" name the script actually sees. df becomes resultTransfer, because it is the transfer object that carries RESULT. The reflection expression still calls GetProperty and GetValue twice. Caching that value in a local would be tidier, but it would change the number of reflective reads, so I am leaving it alone to keep this a pure rename. The comment that mentions ht by name has to change to globalParams as well, or it will point at a variable that no longer exists. Both variables are locals, so nothing outside the method should depend on these names. I should still search the file for any other stray use of ht or df in this scope.

No behaviour is meant to change. Any existing test that runs a script with and without a RESULT parameter should still pass. It should check that GLOBALPARAMS is created only when the table has entries. It should also check that a null property value still comes through as an empty string.